Returning to the menu scene puts a second copy of the ad object into the session, because the menu's copy also survives scene loads. Only one ad object and one banner should exist for the whole session, however often the menu is loaded again.

Right now Awake in adScript calls DontDestroyOnLoad unconditionally. The doc comment says that Start runs once, so only one banner is created. That holds only until the scene that contains the ad prefab loads again. When the player goes back to the menu, the scene brings a fresh adScript. That copy also calls DontDestroyOnLoad and survives, and its Start presumably requests another BannerView. The original comment is wrong about this.

I'll use the usual singleton guard. A private static instance is set by the first Awake. Any later copy destroys its own gameObject and returns before reaching DontDestroyOnLoad. I destroy the newcomer rather than replacing the old one because the first instance already owns the loaded banner, and callers expect the same object. Destroy is deferred, so the duplicate's Start might still run. That needs a look, and probably the Start path should check for it too.

Tests should load the game and then the menu and assert that Find<adScript>() is the same object and BannerView.last is unchanged. The walkthrough script should also count adScript objects back at the menu. The comment needs rewording.